The SQL Server migration that creates the AppFSMMachines39 table cannot run on SQL Server. It was written with MySQL column types and a MySQL collation name. SQL Server rejects "longblob" as a type and does not know "latin1_general_ci" as a collation, so the table is never created and every later step that depends on it fails. I want this migration to use types and collations that SQL Server accepts, keeping the current behaviour: case-insensitive Latin-1 string columns and large binary columns. The code comments should also describe SQL Server rather than MySQL/InnoDB.

This migration lives in the MSSQL migrations namespace, but its column definitions read like a MySQL migration. Every string column (Id, Name, LStartupPayload, BucketId, AuthorId) has a collation annotation of "latin1_general_ci". LTriggers is declared as "text" with the same collation passed directly. LMachine and PMachine are "longblob". SQL Server has no longblob type, and its collation names follow a pattern like Latin1_General_CI_AS, so the CREATE TABLE this produces fails on SQL Server. The comments have the same MySQL slant: one says MySQL rejects a mismatched foreign key, and another says InnoDB needs an index on a foreign key column.

For the collation I am using Latin1_General_CI_AS. It is the closest SQL Server match to what the MySQL name meant: Latin-1, case-insensitive, with accent sensitivity added explicitly. Case insensitivity matters here. The comment next to the primary key says that values differing only in case count as duplicates, so a second insert fails. That behaviour should survive the move, and it does because the new collation is still CI. I am changing the collation on every string column, BucketId included. The foreign key comment says BucketId's type and collation must match the Id column of AppFSMBuckets39. That means the buckets migration for SQL Server must use the same collation, and it still needs a look so the two sides agree.

For the binary columns, varbinary(max) is the SQL Server counterpart of longblob. I am keeping maxLength at 2147483647 so the model snapshot and the migration stay consistent. I am leaving LTriggers as "text" with only its collation changed. SQL Server accepts text, although it is deprecated, so switching it to varchar(max) is a separate decision. I am also leaving the trailing MySql:CharSet annotation on the table. Whether the SQL Server provider quietly ignores it, or whether it should come out along with any matching designer or snapshot annotations, still needs a look.

The comments need rewording to stay accurate. The foreign key note now says SQL Server rejects the constraint if the columns do not match. The index note needs a different reason, not just a different product name. InnoDB creates an index for foreign keys on its own, while SQL Server does not index a foreign key column automatically. So the index on BucketId is created explicitly, and it also serves lookups of machines by bucket. The cascade-delete note about removing a bucket stays as it is.

There are other things to check alongside this. The .Designer.cs file for this migration and the SQL Server model snapshot probably carry the same MySQL types and collation. If they do, EF will generate a corrective migration next time unless they are updated to match. A test should apply the migrations to a real SQL Server instance, or a container. It should then confirm three things: the table exists with varbinary(max) binary columns and Latin1_General_CI_AS string columns; inserting two Ids that differ only in case violates the primary key; and deleting a bucket removes its machines through the cascade.